The Massive Mace mod's code carries verbose forms that read as noise. These include explicit delegate Invoke calls in the hooks, fully qualified RWCustom.Custom calls, redundant nullable wrappers around Violence arguments, and a throwaway local in Parse. Tidy these for readability without changing behaviour.

In the main plugin class, RealizeHook and Resource call the original method through orig.Invoke(self). Calling orig(self) is the same delegate call in C#, so I'll use the shorter form. The order stays as it is: orig runs first, then the AbstractMace swap check in RealizeHook, and the atlas load after all mods initialise in Resource. There are no edge cases, because an Invoke call and a direct call behave identically, including when an exception is thrown.

The same cleanup goes elsewhere. In the mace item, the RWCustom.Custom qualification becomes plain Custom. That needs a using for RWCustom in that file, which I should check is there. The new Vector2?(…) wrappers on Violence calls can go, since the implicit conversion to a nullable produces the same value. In MaceFisob.Parse, the local is removed and the new AbstractMace is returned directly. A test should confirm the mod still builds, the atlas still loads, and mace hits still deal the same damage and stun.